The pyramid run minigame has some readability problems that make it easy to misread. A local variable has the same name as the static character-data table it is read from. The obstacle type picked in the player-kill handler is called a screen-shake type, though it is the obstacle type. The explosion death sets the animator's DeathType to a bare number, and only a comment explains that it means the trip death. There is also a redundant cast in the score calculation. Please tidy these up without changing any gameplay behaviour, so the code says what it means.

In the character setup, the local holding this character's row is named characterData, the same as the static dictionary PyramidRunMiniGame.characterData it comes from. The code only works because the lookup is written with the class qualifier. Anyone who drops that qualifier, or reads quickly, can confuse the two. I'll rename the local to characterParams, matching its type CharacterParams_PyramidRun. Every use then changes with it: the animator controller path built from id, and the speed and jumpHeight assignments. The path string stays the same, so resource loading is unchanged.

In the kill handler, the value starts as obstacle.type. An entry in otherDeathTypeColliders can override it, and the loop takes the first matching collider and breaks. The switch then branches on it by obstacle kind, for example Pyramid_Crate and Pyramid_Obstacle_CrateMED. The name screenShakeType describes one thing the value might drive, not what it is. obstacleType is accurate. It is a rename in three places: the declaration, the override inside the loop, and the switch. The first-match-wins rule and the break stay as they are.

For the explosion death, the comment says 5 equals (int)PyramidRunDeathType.TripDeath. Writing the enum cast directly lets the code carry that meaning. It will also stay right if the enum is ever renumbered, though the animator controller's conditions would still need checking in that case. I'm trusting the comment that the value is 5 today, so the integer passed to SetInteger does not change. The comment shrinks to explain only the intent: the explosion reuses the trip animation. I'll keep the Land trigger, the Death trigger, the zoom and the screen flash as they are.

For the score, scoreMultiplier is cast to float before multiplying by player.position.x. If the field is an int or a float, C# promotes it to float anyway, so the cast adds nothing. I'd still check the field's declared type. If it were double, the product would become double, which could only matter right at a truncation boundary. The truncation toward zero and the change-detection against currentScore stay the same. Since none of this should change behaviour, a test should confirm the explosion death still sets DeathType to the trip value, and that score values such as x = 12.7 with multiplier 10 still give 127.